The static accessor on SettingsBase that returns the active server settings is named GetServerSettings2. The "2" suffix says nothing about what the method returns, and it invites confusion with some other or older variant that does not exist. Every place that reads host type, protocol, auth ID or the per-frame send limits goes through this accessor. I want it renamed so the name describes what it returns, with every caller updated and no change in behaviour. The rename is meant to make the connection and send-throttling code easier to read.

SettingsBase keeps a static CurrentServerSettings. A setter assigns it, and the internal accessor GetServerSettings2 just returns it. Nothing about the method is wrong except its name. The backing field is already called CurrentServerSettings, so the clearest name is the obvious one, GetCurrentServerSettings, which pairs with the field it returns. I'm doing a pure rename. A wrapper or alias would leave two names for the same thing, and since the method is internal there are no outside callers to keep happy.

Callers are spread across several files, and every reference has to change with it. In this file, the object stream packing loop compares ObjectStreamSendLimitBytesPerFrame against the accumulated bytes plus size. The two targeted-RPC sends for instantiation data and pending scene objects pass bytes >= RpcSendLimitBytesPerFrame as their first argument. Elsewhere the accessor is used by the TCP/UDP connection-type selection, by the enqueue paths that drop oversized requests and log an error, and by MergedRpcSend's batching check. It is also used by CanStartConnecting (which includes a null check), by SetAuthIdAndNickname, by ConnectToServer's host-type switch, and by the property getter in the PelnoTia namespace. I also want to search the whole project for any remaining GetServerSettings2 reference, including anything that might call it by reflection or string, since that would fail only at runtime.

Every comparison, bound and argument stays exactly as it is; only the call name changes. A successful compile is the main check. Beyond that, a test should confirm that the object returned after the setter runs is the same instance the renamed accessor returns, and that the size-limit checks still drop a request just above RpcSendLimitBytesPerFrame and accept one at the limit.